The cached solar report and weather alert snapshots are written with key names typed out by hand as anonymous-object property names in the save methods. The loader looks up its own keys separately, so the two lists can drift apart without anyone noticing. When that happens, the cached propagation and weather data quietly fails to come back on the next start. The saved keys should come from the same shared key definitions the rest of the program uses, so that saving and restoring always agree. The file format and content should otherwise stay as they are.

Right now the solar save builds an anonymous object with fields like sfi, sn, a, k, xray, summary, color, the per-index state fields, source, updated, muf, a bands array, and savedAt. It serializes that with JsonSerializer using WriteIndented. The weather save does the same with level, color, summary, horizon, details, weatherLine, place and savedAt. The comment above the solar snapshot already warns that these property names must match the keys read back on load. With anonymous types, though, the JSON names are compiler identifiers written inline. Nothing connects them to whatever the load path uses, so a rename on either side silently breaks restoring.

I'll build each snapshot as a Dictionary<string, object> whose keys come from the shared Constants accessors. That puts the key text in one place, which the load side probably uses too, though I still need to check that it reads through the same accessors. A dictionary is the natural fit because its keys can be computed at runtime; anonymous-type member names cannot. Adding a JsonPropertyName attribute would need a named type and still wouldn't accept a method call. The band entries become Dictionary<string, string> keyed the same way. Band state stays as State.ToString(), so Enum.TryParse on load keeps working. In the solar snapshot I'll leave savedAt as the literal "savedAt" for now. The weather snapshot takes its savedAt key from a Constants accessor, which I need to confirm yields the same text the loader expects.

Some edge cases matter. Because the values are typed as object, System.Text.Json serializes them by their runtime type, so numbers, strings and the nested band array should come out the same shape as before. A null tooltip or place serializes as null, just as it did with the anonymous type. Existing files on disk keep loading only if the Constants keys produce the same names as the old identifiers, so I should compare one old file against one new file before trusting it. The write path, folder creation and error logging stay as they are.

For tests, the new TestSetup.ClearSavedFiles gives each test a first-run folder, and the window tests already check that state survives a restart. A test here should save a solar report containing several bands with different states, then load it back. It should assert every scalar value, each band's name, state and tooltip, and the saved timestamp. It should do the same for a weather alert, so that any mismatch between save keys and load keys fails loudly.